The handler that opens a domain report is hard to read. It uses terse local names such as dmrow, dmR and _dgr, and it has a local variable with the same name as the show_report class. That makes static settings and instance calls look alike. I want the handler easier to follow, with exactly the same behaviour: the chooser dialog, the report types and disposal all work as before.

Right now the handler takes the selected item's row as a keys._domainRow and opens a domainChooseReport centered on the parent. It stores the dialog result in _dgr and, on OK, creates a local called show_report. The switch on domainChooseReport._reportType then assigns _isDomain, _domainRepType, _domainRow, _domainName and _winText through the name show_report. These probably resolve to static members of the class. The ShowDialog and Dispose calls go through the same name to the instance. C# allows a local that matches its type name, but the reader cannot tell static from instance, which is the real readability problem.

I'll rename the locals to domainRow, chooser and report and compare the ShowDialog result inline instead of through a temporary. I won't move the static settings onto the instance. That would change how show_report picks up its state and goes beyond a readability fix. After the rename, show_report.X in the switch clearly means the class, and report.ShowDialog and report.Dispose mean the instance. Checks should confirm that both report types still open with the same domain data and title, and that Cancel still disposes the chooser without opening a report.